The stdin driver can't type into a field whose placeholder or name spans more than one line. The "type FIELD = VALUE" command has no way to express a line break in FIELD. Scripts need this to fill in such fields. The usage header should say how to write the break.

Right now the "type" command splits its argument on the first '=' and trims both halves. It then passes them straight to Driver.Type. Stdin gives one line per command, so a field label that contains a real newline, such as a multi-line placeholder, can never be matched. I want to let the script write the two characters backslash and n in FIELD and turn them into a newline before the lookup. I apply this only to the field half. VALUE stays as it is, so typed text containing a literal backslash-n is not changed without warning. The replacement runs after Trim, so a break at the start or end of the label is kept.

I also update the usage comment at the top so people know the escape exists. A test should type into a field whose placeholder has a line break, using "\n" in the command, and check that the value lands there. It should also check that a VALUE containing "\n" arrives unchanged.